When I select an asphalt layer and then the cement-stabilised base (layer 4 with the cement option ticked) or the subgrade (layer 6), and then leave that row, it ends up with the asphalt layer's values, such as VMA and VFB. The earlier layer's values should never be copied in. Each layer must keep its own values, or the calculation input is wrong without anyone noticing.

SchichtChanged hides every detail control and then lets each case show its own controls and load the row through SetSchichtControlValues. Two paths skip that load. The cement-stabilised branch of case 4 only makes the modulus label and input visible in Advanced mode. Layer 6 matches no case at all. The controls therefore still hold the previously shown layer's values. When the grid validates the row being left, those stale values are probably written back into it, so an asphalt layer's VMA and VFB land on layer 4 or 6.

I could special-case layers 4 and 6 in the write-back path. Loading the row's own values keeps the existing rule, that what a case loads is what gets written back, and it also covers any other field. So I call SetSchichtControlValues(row) in the cement branch and add a case 6 that does the same, then update the summary comment. SetSchichtControlValues still needs a look to confirm it clears the controls when VMA or VFB is null. Otherwise the stale text could survive. The test should, for layers 4 and 6, select layer 3, then the target layer, invoke the grid's OnRowValidating on that row, and assert that VMA and VFB stay null.